The cloud mover in movedbulut steps its x position using throwaway variables named a, b, c and d, copied once for each direction. This makes a two-line idea hard to read. The code should state plainly that it nudges x by half a unit, with behavior unchanged.

Right now, when isTetik is set, each branch reads pozisyon.transform.position.x and adds or subtracts 0.5f into a temporary. It then copies the whole position into a second temporary, writes x, and assigns the result back. The only reason for the second copy is that transform.position returns a struct, so x can't be set on it directly. I'll keep that copy-modify-assign pattern but do it through one descriptively named variable, position, with += or -= 0.5f. The same name works in both if blocks because each block has its own scope.

The turnaround logic has to stay exactly as it is. That means the checks against 33 and -33, the step being per frame and not scaled by deltaTime, and the second branch being a separate if rather than an else. So on the frame the cloud reaches 33 it still steps back at once. I'm giving the same treatment to the similar throwaway-variable patterns in Player, AndroidPlayer and Kamera. A check should confirm that the positions each frame and the flip frames match the old behavior.